The companion libraries have been renamed from the Beltador prefix to Dataserv, but the generic serial device manager still refers to the old names. It imports the old PLC namespace for GenericSerialDevice and tags its log entries with the old event enumeration, so it no longer builds against the renamed libraries. The module needs to follow the new names so the project compiles again. Device loading, ASCII packet handling, per-device text logging, the admin editor and tag wiping should keep working as they do today. The module's own global names stay unchanged.

This module loads GenericSerialDevice and ASCIISerialDevice instances into AllBeltadorGenericSerialDevices and wires up their data, error, log and heartbeat events. It runs a background reload monitor and a wipe task, and every checkpoint or failure goes through AllBeltadorLog.AddLogItem with a value from LogItem.BeltadorEvents. It imports GenericSerialDevice from BeltadorPLC.Device.GenericSerial. The libraries behind those names now use the Dataserv prefix. Other modules in the project are already switching their imports, for example BeltadorLog to DataservLog, BeltadorPLC to DataservPLC and BeltadorAdministration to DataservAdministration, and the event enumeration is now LogItem.DataservEvents. Until this file follows, it will not compile.

Most of the work is mechanical. I change the PLC import to DataservPLC.Device.GenericSerial and switch every LogItem.BeltadorEvents member to the DataservEvents member with the same name: Checkpoint, CustomizationError and GenericLoggedError. Each call keeps its message text, its exception message and stack trace, and its LogLevel argument where one is passed. The two wipe-loop calls pass no level today and will still pass none.

I leave the module-level globals alone: AllBeltadorLog, AllBeltadorTaglist, AllBeltadorGenericSerialDevices and BeltadorForm. Another module keeps AllBeltadorStreamSamplings as a read-only property that forwards to AllDataservStreamSamplings, which suggests the Beltador-prefixed globals are meant to stay usable while the libraries move. Renaming them here would spread into every other caller, and that is a separate job. The same goes for the misspelled ProcessGenericSerialDataRecieved handler, which is out of scope.

Two spots need more than a prefix swap. The private helper named Log, which writes device text into the SerialDevices folder under the configuration data path, has a short, generic name. With the renamed library namespaces brought in, an unqualified Log could probably bind to something other than this helper and become ambiguous. Renaming it to LogDeviceText removes that risk and says more clearly what it does. It has two callers, both in the data-received loop: the ASCII branch and the hex branch that turns bytes into a string like "0AFF". Both get updated, and the method body stays the same. The other spot is ShowAdminForm_GenericSerialDeviceEditor, which creates AdministrationGenericSerialDevice unqualified. Qualifying it as DataservAdministration.AdministrationGenericSerialDevice ties the form to the renamed assembly no matter which namespaces this file imports. Setting the DataPath and MdiParent on BeltadorForm stays as it is.

Edge cases are about behaviour staying the same. The reload monitor's delay of 250 milliseconds, the cancellation token, the catch-and-log around ReprocessLoadDevices, and the wipe loop that logs and retries when the device dictionary changes during enumeration all remain untouched. The renamed DataservEvents members probably keep the same underlying values, but that still needs a check, because anything that filters or stores log entries by event number would notice a shift. I also need to look for other references to the old Log helper or to BeltadorPLC types in this module's partial files, if there are any.

For verification, the first check is that the project builds with no unresolved BeltadorPLC or BeltadorEvents references. After that, a test should load a configured generic and an ASCII serial device and confirm the "Added ... Serial Device" checkpoints are logged with the Checkpoint event. It should feed bytes through the data-received path and confirm the text reaches the SerialDevices log file, in hex for generic devices and as ASCII for ASCII devices. It should also confirm the admin editor opens as an MDI child with the right data path.